Several members of DocumentForm use placeholder local names such as num, flag, text, text2, animationConfig and animationConfig2. These names say nothing about what the values mean, so the document-number counter, the CanClose prompt, the tooltip preview, the tab-caption builder and the default run-task sticker config are harder to read and review than they should be. The locals should get names that describe their purpose, and a redundant "== true" comparison should go. Behaviour must stay exactly the same: same captions, same prompts, same numbering and same animation settings.

Today the DocumentNumber getter reads the per-file counter into a local called num, increments it, stores it back in documentNumberTable and assigns it to documentNumber. The CanClose getter keeps its answer in flag. It starts as !IsModified, is overwritten with dialogResult != DialogResult.Cancel after the Save prompt, and is then used to set IsModified = !flag. In buildCaption, text holds the "*" modifier and text2 holds the module caption, which may get a connection prefix. A second flag holds the cast ShowConnectionInfoOnDocumentTabs setting. The tooltip builder keeps the DocumentPreview result in text, and the run-task sticker setup fills two structs named animationConfig and animationConfig2.

The trouble is readability, not behaviour. In buildCaption, text and text2 are passed to ConcatCaption. Its parameters are already named moduleCaption, fileName and modifier, so a reader has to map the arguments by position to see that text2 is the module caption and text is the modifier. In CanClose, "flag" hides the fact that the value is the return answer and also drives IsModified. I'll rename each local to match its role: number, canClose, preview, modifier, moduleCaption, showConnectionInfo, openAnimation and closeAnimation. The calls to ConcatCaption then read naturally against its own parameter names. The animation pair will match the config.AnimationOpen and config.AnimationClose properties they are assigned to.

I could go further, for example by folding the DocumentNumber increment into one expression or restructuring CanClose. I'll hold back. The existing comments rely on the current control flow: a No answer clears IsModified so a second CanClose call doesn't prompt again, and DocumentContext takes priority over the file name. Keeping every statement in place means those comments stay accurate and the review stays a pure rename. The one expression change is dropping "== true" in ConcatCaption. string.IsNullOrEmpty already returns bool, so the ternary picks the same format string: "{1}{2}" for an empty module caption and "{0} {1}{2}" otherwise.

Edge cases mostly come down to not changing semantics by accident. The (bool) cast on the module setting still throws if the setting is missing or is not a bool, as the comment says. I only rename the variable that receives it. The connection prefix choice between DescriptionShort and Name must keep comparing Name with DescriptionLong. AnimationConfig is built with default(...) and then has fields set, so it is probably a struct. Renaming the locals keeps the separate copies assigned to AnimationOpen and AnimationClose. In buildCaption I need to watch the name moduleCaption: it matches the parameter of ConcatCaption, but that is a separate static method, so there is no shadowing. The fileName local is already well named and stays as it is.

Nothing outside these members should need touching. All the renamed identifiers are locals, so no callers, overrides or resources refer to them. I'll still search the file for any leftover use of text2 or animationConfig2 so the build doesn't break on a missed reference.

Tests should pin down behaviour the rename must not disturb. ConcatCaption should give "a.sql*" for ("", "a.sql", "*") and a space-separated result when the module caption is non-empty. buildCaption should return the module caption alone when files are unsupported and FileName is null. DocumentContext should win over the file name. DocumentNumber should increase per full name. CanClose should return true without prompting when the document is unmodified.